The property accessors in this COM wrapper are cluttered with redundant casts. The NewLine getter casts Environment.NewLine to string, the DMS user and password setters cast value to string, and the logbook getter casts the stored logbook object to object. Each of these already has the target type, so the casts only add noise and make the accessors harder to read and review. The accessors should read plainly while keeping exactly the same behaviour, including the tracing calls and the masking of the password.

Right now the NewLine getter returns ((string)(Environment.NewLine)). The m_strDMSUser and m_strDMSUserPW setters assign ((string)(value)) to ComServerInstance, and the m_objLogbuch getter returns ((object)(ComServerInstance.m_objLogbuch)). Environment.NewLine is already a string. The setters are string properties, so value is already a string there. Any expression converts to object implicitly. So every one of these casts is an identity or widening conversion. The compiler generates nothing different for them, and no runtime check or boxing comes from them. The only cost is readability, especially next to the long fully qualified DmsRecorder.Record calls.

I plan to simply drop the casts and leave everything else alone. The Record calls stay, including the "***" literal that keeps the password out of the trace. The comments and the MarshalAs and DispId attributes also stay. The empty NewLine setter and the fact that the logbook is read from ComServerInstance are untouched. I am not going to rework the attribute layout or shorten the recorder namespaces as part of this. That would widen a pure noise cleanup into something reviewers have to reason about.

The same pattern of (object) casts shows up in other wrappers in the project, around SetScopeReturnValue calls with bool results. Those are probably worth cleaning up alongside this for consistency. There the conversion to object is an implicit boxing either way, so dropping the cast also leaves behaviour unchanged. Any tests should confirm that behaviour is identical. NewLine still returns Environment.NewLine, and a write to it has no effect. Setting the user and password still forwards value to the server. The password trace still records "***". The logbook getter still returns the same instance that was set.